The macro compiler's hardware remap, trigger and motor relay builders have no names for what they emit. They need names for the kernel remap button-table targets, including the internal triggers, the first paddles and an "unmapped" slot. They also need names for the axis sources a remapped stick or trigger reads, the virtual trigger variables, the macro and mode feature and activator flags, and the commands and variables that relay hardware triggers and rumble motors to the virtual gamepad. Without these, that code cannot be written readably. Every value must match what the rest of the compiler already writes as bare numbers, so the output stays the same.

Right now the button enum stops at JalraLiaGamepadGyroYZMinus, which is 112. The macro command enum stops at REWASD_MACRO_VIRT_RIGHT_STICK_Y, which is 102. The trigger and motor builders in MacroCompiler.12.cs, and the remap code next to them, need names for a handful of targets, flags and commands that nothing defines today. The main pass gets by with literal numbers: 4 for a stick or gyro deflection, 16 for rumble, 2 for a gyro Y/Z direction outside tilt mode, and 32 for the shift-touch binding. That works, but the new builders use the same slots heavily, and repeating magic numbers there would be hard to check.

I'm defining the trigger and paddle targets and the relay commands as aliases of codes that already exist, not as fresh constants. The internal L2 and R2 triggers are the digital trigger buttons, 26 and 27. The first left and right paddles are the upper paddle codes, 12 and 13. Aliasing inside JALRALIA_GAMEPAD_BUTTON ties them to the real members, so the two can't drift apart. The same goes for the relay commands: the hardware trigger reads map onto m_get_left_trigger and m_get_right_trigger. The virtual trigger writes map onto the absolute-axis commands. The motor reads and writes map onto the m_get_*_motor and m_*_motor_rumble(_var) commands, with light as the right motor and heavy as the left. XInputButton gets only LT and RT, pointing at the same two digital trigger codes, because those are the only positions in the table the compiler addresses by that name.

The unmapped target needs a code past every button. The highest button I can see is 112, so 0x7F clears it. I still need to check that nothing else in the button space uses 127. For the axis enum, 0 has to stay free, because a blank remap means "leave the axis alone". The members therefore start at 1 with XINPUT_AXIS_NONE. They run through the normal and ALT2 (right-stick) axes and their inverted forms, then ANALOG, SOFT1 and SOFT2 at 10 to 12. SOFT1 follows the right internal trigger and SOFT2 the left. That is easy to get backwards, so it goes in the doc comment.

The flag enums need the values the main pass already writes. That means SET_DEFLECTION at 4, RUMBLE at 16, YZ at 2 and BIND_SHIFTTOUCH at 32. ADVANCED at 1 is this program's own choice. The shift-layer activator is a separate enum holding the same 4, because the shift layer's stick-to-mouse macro takes that value where the main layer's does. The four motor threshold variables at 162 to 165 hold the previous and current motor values for the relay. I need to confirm no other command or variable already uses those numbers.

One side effect comes with the aliases. Enum.GetName and ToString on a duplicated value may return either name. So any logging or serialization that prints these enums could start showing BTN__INTERNAL_PADDLE_LEFT1 where it used to show JalraLiaXboxButtonLUP. I should look for code that round-trips these enums by name before relying on that. The byte-backed enums also must not gain values above 255.

A test should pin the numeric values, because they are the contract with what the main pass emits. That means checking the trigger and paddle aliases equal 26, 27, 12 and 13, and that BTN__UNMAPPED is 127 and above every defined button. It should check that the activator and profile flags are 2, 4, 16 and 32, that no axis member is 0, and that each relay command equals the base command it names. After that, compiling a profile with a remapped trigger and rumble should produce byte-identical output wherever the main pass already emitted these numbers.